Across the game code, bare literals stand in for game concepts. Piece type 6 means a convertor, 1 means a plain element, and "ui_hit" names a Spine bone. Readers have to guess what they mean, and a typo or a changed value would break things without any error. Replace these with named, shared definitions so the intent is readable and each value lives in one place.

In the monster view, target selection prefers bombs and any element whose ObjType() equals 6. The attack tile is built with CreateGo(attackParent, 1, attack). The hit effect is placed at the bone looked up by the string "ui_hit". None of these literals explains itself; the comment even calls them "type-6 pieces". Pet view, attack manager, info view, fail panel and others repeat the same values. I'll point each use at the class that owns the concept: ElementConvertor.TYPE for the convertor type, Constants.ELETYPE_ELE for the element kind passed to the factory, and BFSpineAnimation.UI_HIT for the bone name. The alternative is a private constant in each file, but that keeps the duplication alive.

The behaviour has to stay exactly the same. ElementConvertor.TYPE must equal 6, ELETYPE_ELE must equal 1, and UI_HIT must be "ui_hit". Those definitions still need checking wherever they are declared. I'll also update the comment to say "convertors". A test should pin down that targeting still prefers bombs and convertors, and that the hit effect still lands on the same bone position.